The WPF_Wii class implements INotifyPropertyChanged with a hand-written PropertyChanged event. It has a private backing delegate and accessors marked Synchronized, which lock the whole instance on every subscribe and unsubscribe. This is more code than needed, and locking on `this` is a poor pattern. The event should be an ordinary, simple field-like event that behaves the same for subscribers.

Today WPF_Wii keeps its own private PropertyChangedEventHandler field. It exposes PropertyChanged through explicit add and remove accessors, each with MethodImplOptions.Synchronized, so every subscription takes a lock on the instance itself. Notify copies that private field into a local and invokes it if it is non-null, on whatever thread calls Notify, which is the WiimoteLib report thread while reading. A field-like event declaration already gives thread-safe add and remove in the compiler-generated accessors, without locking `this`. That means the custom accessors, the backing field and the System.Runtime.CompilerServices import can all go.

I'm keeping Notify's pattern of copying PropertyChanged into a local before the null check. That way a subscriber dropping off on another thread between the check and the call can't cause a null invocation. Notify still raises on the calling thread, and its doc comment stays accurate. Nothing outside the class should notice the difference, since the event's name and type stay the same. A test should confirm that handlers attached from several threads all receive Notify calls and that removing them stops delivery.